When the restore runs as a user who is not a site collection administrator, it logs a warning but keeps going. The status message is then overwritten with "Sharepoint Connected Successfully ...", and the item is restored with a disposed context. Such items should be skipped, and the not-admin status message should stay visible.

Inside the restore loop in ExecuteAsync, the code creates a claims context lazily through SPClaimsContext.CreateContextAsync and then checks IsSiteAdmin. When that check fails, it writes a warning, sets restoreStats.StatusMessage to "The specified user is not a site collection administrator." and disposes the context. It then falls straight through. The next statement replaces the status with "Sharepoint Connected Successfully ...", and the rest of the iteration goes on using the context it just disposed. The comment even admits the message gets overwritten. That is the bug: the rejection leaves no lasting effect.

The smallest fix is to skip to the next restore item after disposing, inside the existing loop. I don't want to throw, because one non-admin target should not abort the whole batch. One thing needs a look: the disposed claimsContext stays assigned to the field. If later iterations only recreate it when the field is null, they will reuse a disposed object. The surrounding condition probably guards for that. A test should check that a non-admin target leaves the not-admin status message in place and that no restore happens for that item.